When the angle between grid lines is anything but a right angle, creating the earthwork plan deletes the existing plan for that surface pair, draws nothing, and still reports that the plan has been created. Such a grid should be refused with a message, leaving the old plan and its totals as they were.

Right now the create handler calls DeleteThisEarthWorkEntities for the existing@finished pair before it checks the grid-line angle. Only a grid-line angle exactly equal to pi/2 (1.570796326794895) reaches the drawing branches. Any other angle falls to the final else, which sets flag1 true, and flag1 is presumably what triggers the success report. So a 60-degree entry wipes the plan and then claims success. I will make the delete depend on the same exact right-angle comparison, and in the else show a message from a new resource prompt instead of setting flag1. I keep the exact comparison so the two checks cannot drift apart. The comments describing the else branch need updating too.

For the test, I create a plan once, then run again with GridLinesAngleTextBox set to "60", capturing HostSession.Out. The output must not contain "has been created". Total fill must still read "125.00", and the plan must still hold 12 Line entities.